When a call into the device layer fails partway, for example a heartbeat, a flash write or read, a stream transfer, sending a command, reading debug values or a USB vendor request, the wrapper returns false and leaves the interface it opened still open. After a board drops the connection early or answers short, the serial port, LAN socket or USB handle stays held. The next call then cannot open it, or it hangs. The Ethernet-parameter path also leaves its temporary file behind when the flash write fails. Every failed operation should release what it acquired, so that the next operation can start cleanly.

Every public wrapper in this file follows the same pattern. It builds a Protocol_Interface over io_interface or stream_interface and returns false if pi.io_if.OpenInterface() fails. Then it runs one operation, such as sendHeartbeat, writeFlashMemory, readFlashMemory, protocol_template, one of the stream_getData_* or stream_setData_* calls, readDebugValues or VendorRequest. Only when that operation succeeds does it reach CloseInterface. If the operation returns false, the method returns straight away and the interface is never closed. For serial that leaves the port owned by this process. For LAN the socket probably lingers. For USB the device handle stays claimed. A retry then fails at OpenInterface, or worse.

The fix is local to each wrapper. When the operation fails, I call pi.io_if.CloseInterface() before returning false. I ignore what CloseInterface returns on that path because the call has already failed and the caller only sees a bool. The success path stays as it is: close, and report false if the close itself fails. I considered moving each body into try/finally. That would also cover exceptions, but it changes how a failed close on the success path is reported, and it restructures about twenty near-identical methods. The explicit close on the failure branch keeps every wrapper readable in one line and matches the existing style. A later refactor into a shared helper is possible, but it is not needed to stop the leak.

One method also writes a temporary file for the Ethernet parameters and passes it to ctrl_writeFlashData. When that write fails, tempfile is left on disk. On that branch I delete it before returning, as the success branch already does. ctrl_writeFlashData opens and closes its own interface, so no extra close is needed there. The failure of reloadEthernetParameter afterwards gets the same close treatment as the others.

Some edge cases matter. CloseInterface on a half-broken connection can fail or throw. The serial transport's close already catches errors, logs and returns false, and I am changing its message to name io_interface instead of reading COM.PortName. The LAN and USB closes still need a look to confirm they return rather than throw. Fixing the close alone is not enough if the operation itself never returns. In the serial transport the header wait currently spins until 11 bytes arrive with no limit. That wait gets bounded by COM.ReadTimeout, and the payload wait is bounded per gap between received bytes. The send loop gets its own counter so it no longer shares buffercount with the receive side, and access to rxdatabuffer during resize is guarded by a lock. The LAN transport probably needs similar bounding, and that is worth checking.

For tests, a fake TCP device on 127.0.0.1 can play each connection as scripted. In one case it reads a request and closes. In another it sends a header announcing 4 payload bytes but delivers only 1. In a third, a stream ends early. ctrl_heartbeat and ctrl_sendCommand against these must return false within a bounded time rather than hang. The serial bridge test helper needs to accept a different pty name and port so the same scenarios can run over the serial path.

The key property to pin down is that after a failed call, a second call on the same interface succeeds in opening. That proves the first call released the interface.